A property path entry with no type segment after the property name makes the document management client fail with an out-of-range error when building its property list. Such entries should work. They should pass every related component through, with no class-name or subtype filtering.

The code splits each property spec into `path` and, in the branch I'm touching, pairs `path[0]` with `path[1]` as a key/value. When a spec has only a property name, `path[1]` throws because `path.Count` is 1. Later, when walking component lists, each `component2` is kept only if its `MetaTypeInfo.ClassName` matches `pair.Value` case-insensitively or `IsSubTypeOf(pair.Value)` is true. So a missing type has nowhere sensible to go today.

I'll store null as the value when there's no second segment, rather than an empty string or some sentinel. Then, in the component filter, I'll treat a null value as "accept everything" before calling `string.Compare` or `IsSubTypeOf`. Those calls probably don't expect a null type name. The single-component path already skips this check, so it needs no change. Any other reader of `keyValuePairProps` that uses `Value` still needs a look for null handling.

Tests should cover three cases. A one-segment path must not throw. It must return all components of a list. A two-segment path must still filter by class name or subtype.